In the MS Word output, notes that are meant to appear at the end of a chapter or at the end of a section are never written where they belong. They should be emitted when a chapter or section finishes, including when the last chapter ends with the TOC. Without this, those notes are missing from the output or appear in the wrong place.

ProcessTocEntry is called once per TOC entry, and with a null node at the end of the TOC. With a null node it just calls CloseChapter. Otherwise it reads BreakType and, for "chapter", either closes the chapter in multi-document output or starts a new section. Nothing at these boundaries flushes the collected end-of-section or end-of-chapter notes (mEndOfSectionNotes, mEndOfChapterNotes). So the block has to be written before the boundary is processed, while the output is still inside the unit that is ending.

I read BreakType before the null check and treat a null node as a chapter break, because the end of the TOC closes the last chapter. A chapter break or a "pageLayout" break flushes the section notes. Only a chapter break also flushes the chapter notes. Section notes go out before chapter notes, since a chapter end also ends its section. I still need to confirm that GenerateEndOfNotesBlock writes nothing when its list is empty. Tests should check that chapter notes appear at each chapter end and after the final entry. They should also check that section notes flush at pageLayout breaks but chapter notes do not.